In the N_Open branch of the IEC measurement, the RPE and RISO manual measurements each copy their input into a throwaway local called `input`. These copies add nothing, and the repeated name is confusing and may clash with other declarations in the switch. Behaviour must stay exactly the same.

When the RLN result is `N_Open`, the code runs a manual measurement for RPE if `iecMeasureInput.RpeMeasureInput.Time > 0`, and for RISO if `RisoMeasureInput.Time > 0`. Each block first copies the input into a local named `input`, typed `MeasureContainers.RpeMeasureInput` or `RisoMeasureInput`, and then passes it to `ManualMeasurment` along with the result by `ref`. The input is passed without `ref`, so the local is only a plain copy. Passing the property directly gives the same value, whether the container is a class or a struct. I am not sure whether an `input` declared elsewhere in this switch or method conflicts with these two. In C#, case sections share one declaration space, so that is worth a look.

I am dropping both locals rather than renaming them, because a better name would still be an unneeded copy. The `Time > 0` guards, the `ref` results and the returned `IecMeasureResult` with `Isc` stay exactly as they are. A test should check that in the `N_Open` case each manual measurement runs only when its time is positive, and that the results reach the returned container unchanged.